The game tests include one check that starts the whole program through its entry point, feeds it commands on a swapped console input and reads what it prints for "look". It changes process-wide state (the console streams, the saved score, the static dream number) and depends on exact output formatting. That test should go, so the suite only uses the in-engine checks the other tests rely on.

Right now the test named Look_shows_the_scale_and_rotation_of_objects_that_have_them calls SaveLoad.SaveScore(200) and sets DreamScript.Dream to 1. It then replaces Console.In and Console.Out and calls the assembly's EntryPoint by reflection. It restores only the console streams in a finally block, and then matches the printed text for Counter, Sheep and Dream against literal strings and regexes. The saved score and the static Dream value are left as the test set them. The console swap is global to the process, so any other test that runs at the same time can see it. The other tests in the class step the engine and inspect Engine.Objects or Seen, which does not touch the console at all.

I could keep the test and add resets for the score and Dream, or isolate it in its own collection. But it would still drive the real entry point and stay tied to exact number formatting. Removing it is cleaner. After that, nothing in the file uses System (Array, Console) or System.IO (StringReader, StringWriter), so both usings go. System.Linq is still needed for Any and Last. Whether the look output is covered anywhere else still needs a look. The rest of the suite should build and pass unchanged, including the Sheep scale assertion just above.